When a character's stat info is parsed, the Magic and Dexterity values end up swapped on the stored item: the displayed Magic shows the character's Dexterity and the reverse. The two fields should hold their correct values so character stats are accurate.

The call to Parser.ParseStatInfo passes locals by out in a fixed order, and the locals are later copied onto tempitem. Right now strMagic sits in the slot before strDexterity. The most likely reading, given the symptom, is that ParseStatInfo's signature expects dexterity before magic, so each value lands in the other's variable. I still need to confirm the parameter order in Parser.ParseStatInfo. If it does list dexterity first, the smallest correct fix is to swap the two arguments at this call site. Renaming or reordering the parser's parameters would also work, but it risks breaking any other callers, which still need a look.

Strength, Vitality, Gold and the other out values keep their positions and are unaffected. A test should feed known stat info with distinct magic and dexterity numbers and check that tempitem ends up with each value in the right field.